The year-detail stock reports show records from every depot, while the year summary they drill into counts only the depots the user may see. So detail totals can exceed summary totals, and users see other depots' records. The detail should cover the same depots as the summary, for both depot logins and other users.

In this report (formtype 12), the query first calls AddPowerStyle so that #sty exists, then builds the sub CTE. The CTE filters view_stock_records by the styles in #sty, by st_year and st_dl, and by the sure_date range. Nothing limits the depot, so every depot's rows in the date range are included. The year summary limits to depots in #dpt, so the two views drift apart. The existing comment even says that every depot is included. The sibling year-detail queries for formtypes 1, 2, 4, 10, 11 and 13 have the same gap.

I will fill #dpt the same way the summary does. A depot login gets AddDptUserDepot, and everyone else gets AddPowerDepot. I add this right after AddPowerStyle, before the SQL text, because the temp table has to exist first. Then I add an exists check on #dpt against a.depot_id inside the CTE. An exists check, rather than a join, avoids duplicate rows if #dpt ever holds a depot twice. I am not picking a single depot parameter, because the year detail is meant to span all permitted depots. The comment about "no depot filter" needs rewording.

A test should pin down the totals. A depot login should see only its own depot's rows. A restricted user should see only the depots they are permitted. The detail totals should match the summary for the same year and st_dl.